In the merge tool form, nothing happens when the form opens or when the cancel buttons are clicked. The load message never appears, and Command2 and Button2 don't close or cancel anything. Loading the form should show its informational message while it hasn't loaded yet. Both cancel buttons should run the form's cancel action, so that users can back out of the dialog.

OnFormLoad and OnCancelClick are plain Private Subs with the right event signatures, but nothing subscribes them to anything. As a result, the load message guarded by _isLoaded never shows, and clicking Command2 or Button2 does nothing. The same pattern appears across the form's other partial: RefreshControlStates, UpdateOptionStates, the help buttons and the PH_ checkboxes are also unwired. I'm going to attach each of them with Handles clauses so the wiring stays next to the handler. The alternative would be AddHandler calls in the constructor. I'm not using that because it splits the wiring from the handler and is easier to lose.

OnFormLoad also reaches the tab control through GetTabControl1(Me). I'll use the TabControl1 field directly, which probably means it needs to be a WithEvents member of the form. I'll check that Command2, Button2 and TabControl1 really exist under those names in the designer partial, because otherwise the Handles clauses won't compile. A test should check three things: opening the form shows the message exactly once while _isLoaded is False, reopening shows nothing once it is True, and either cancel button triggers the SelfTypedHolder26 action.